The on-screen input scripts (the joystick and the attack, defend, jump, left and right buttons) carry a lot of redundant code. They copy a Rect's centre into a brand-new vector field by field. They convert radians to degrees with a hand-typed pi. They store a value in a temporary only to return it on the next line. They add casts the compiler already does, and one leaves an unused local behind. This noise makes the input code harder to read and review. It should be tidied so each piece says what it means, with input behaviour left exactly as it is today.

In the joystick script, the `center` field and the `length == 0` branch of `StickPosition` are both filled with `new Vector2(GUIRectOutside.center.x, GUIRectOutside.center.y)`. Both places where the knob is dragged set `InsideTransform.anchoredPosition` the same way from `GUIRectInside.center`. `Rect.center` is already a `Vector2` and `anchoredPosition` takes a `Vector2`, so copying the two components into a new vector does nothing. It is just noise. I'll assign the centre directly. The resulting values are identical.

The angle is computed in three places: the keyboard path, `CalcResult` and the key-release handling. Each one uses `Mathf.Atan2(Position.x, Position.y) * 180 / 3.1415927f`. The literal is the float nearest pi, and `Mathf.Rad2Deg` is the constant Unity provides for exactly this conversion. Using it removes the magic number and makes the intent obvious. The comment on the keyboard path says (1,0) gives 90 and (0,-1) gives 180. That still holds, because the factor is effectively the same degrees-per-radian value. I keep the argument order of `Atan2` as it is, with x first. That order is what gives a clockwise-from-up angle, and swapping it would silently rotate every result.

Every script has a `MousePos` helper that builds the flipped vector, `new Vector2(mouspos.x, Screen.height - mouspos.y)`, stores it in a local (`point`, `mousePosi`, `touchpos`, `MousePositon`) and returns that local. I'll return the expression directly. The Y flip against `Screen.height` is what makes touch and mouse positions match the top-left `Rect`s. Those `Rect`s are `ButtonRect`, and `GUIRectOutside` for the joystick. The arithmetic is unchanged apart from dropping redundant parentheses in `RightButton`, so the flip keeps working.

In `AttackButton` and `DefendButton`, calls to `MousePos` pass `(Vector3)Input.touches[i].position`. The cast is unnecessary because `Vector2` converts implicitly to the `Vector3` parameter with z set to 0, which is all the explicit cast did. In `JumpButton`, the local `trans2 = trans / CanvasTransform.sizeDelta.y` is computed and, as far as I can tell, never read. I'll delete it. I'll leave the `Debug.Log(trans)` beside it alone, because that is a separate decision from this cleanup. Before removing `trans2`, I still want to confirm that nothing later in that method refers to it. The same cleanup likely applies in a few more input files, and I'll check those for the same patterns.

I considered going further. One option is merging the identical `MousePos` helpers into one shared utility. Another is caching `StickPosition(mousepos)` instead of calling it twice per drag for x and y. I'm holding off on both. A shared helper changes the structure across several components. Caching changes evaluation, which is harmless but is no longer purely cosmetic. This pass should be provably behaviour-neutral so that it reviews trivially.

Edge cases are few because nothing semantic moves. The `length == 0` return of `StickPosition` still yields the outer rect's centre. A `Position` of zero still gives `Atan2(0,0)`, which is 0. Tests should pin down several things. The angle for (1,0) should be 90 and for (0,-1) should be 180. `MousePos` should map a y of 100 to `Screen.height - 100`. A zero offset in `StickPosition` should return `GUIRectOutside.center`. `CalcResult` should give a `Position` with magnitude at most 1 when the knob is at the clamped radius.